UserController computes Unix time and its "is today" check with its own epoch arithmetic, separately from TimeController. Stored timestamps and day checks should agree with the rest of the game's time handling, so daily logic doesn't drift between the two.

Right now getCurrentTime builds a UTC 1970 epoch and floors the seconds since then. isTodayTime rebuilds that same epoch, adds the seconds, converts to local time and compares the date with DateTime.Now.Date. TimeController already has ConvertToTimestamp and UnixTimeStampToDateTime. Keeping a second copy of the conversion here means the two can disagree, for example on time zone handling. That matters for anything compared against "today". I'd rather route both helpers through TimeController than reconcile two implementations by hand.

getCurrentTime will pass DateTime.Now and keep the Math.Floor. I still need to look at how ConvertToTimestamp treats a local-kind DateTime, and whether UnixTimeStampToDateTime returns local time, so that comparing against DateTime.Today is correct. A test should check that the current time counts as today, and that a timestamp from yesterday near midnight does not.